The recorder's playback history and its snapshot calls use named arguments that suggest the wrong things: an actor count, and a round-trip-time tick advance. What they actually set is how much history is kept and whether a snapshot is written in full or as a delta. The call sites should state their real intent, with no change to recording or playback behaviour.

Today the recorder builds its own playback-only gameHistory with actorCount: 1. It passes rttTicksAdvance: false both when reading a snapshot back and when writing one. The comments say this history is only for decoding snapshots, and that the previous snapshot tick is the delta base. So the real meaning is a history kept to a single entry, with snapshots encoded against that base rather than in full. The old names hide this. Someone could "fix" the actor count, or treat the flag as latency-related, and break delta decoding.

I am probably aligning these call sites with parameter names in GameHistory and GameStateSerializer that now describe history depth and full-versus-delta output. The values passed stay exactly as they are: 1 for the history depth and false for both the read and the write calls. Encode and decode must keep agreeing on that flag. Any other callers of those constructors and methods still need a look. A record-then-playback round trip should still reproduce the same game state and client commands in the same order.